In this protocol class, two methods return a boolean held in a local variable called `isNew`, and in neither case does it mean "new". In `doRmLocalItem` it reports whether an item was actually removed. In `GetLocalChangesPayload` it reports whether any pending adds or removes were put into the payload. The misleading name makes the code hard to read and invites wrong assumptions about what callers get back. The variables should be renamed so each one says what it means. Behaviour must not change.

In `doRmLocalItem`, the flag starts false. It returns false early when `name` equals `causedBy`. It becomes true only when the item's count drops to zero, in which case the item is dropped from `localItems`, taken out of `localItemsToAdd`, and queued in `localItemsToRm`. The flag also gates the debug trace that says "removing". So it means "this call removed the item", and `isRemoved` fits. In `GetLocalChangesPayload`, the flag becomes true whenever either the add list or the remove list is non-empty and gets moved into the payload under `connectAddKey` or `connectRmKey`. That is "the payload has changes", so `hasChanges` fits. The name `isNew` was probably copied from the add-side counterpart, where it does make sense. I'll leave that method alone.

This is a pure rename of locals. Initial values, every assignment, the early `return false`, the trace condition and the returned value all stay the same, so callers see identical results. I won't touch method signatures or public names, so nothing outside these two methods has to change. Tests should already hold. The useful things to pin are that removing an item with remaining references returns false, removing the last reference returns true, and the payload method returns false when both lists are empty and true when either list is non-empty.